In barcode mode on the terminal search page, typing or scanning quickly sometimes loses input. After a search button press, a delayed search for newer, different text is skipped. Also, the barcode buffer can be wiped in the middle of a scan, because it clears one fixed interval after the first key and not after the last. Scans and searches should reliably reflect the latest entry.

Right now, pressing the search button in barcode mode sets `_breakDelayedSearch`. The delayed run then skips as long as that flag is set, whatever text it was scheduled for. If the user changes the entry after pressing search, the pending search for the new text is dropped as well. The intent is only to avoid searching the same text twice, so I add a condition: the run goes ahead whenever `searchTerm` no longer matches `entrySearch.Text`. That keeps the dedupe and stops swallowing fresh input. Comparing text seems safer than clearing the flag sooner, since the flag is probably cleared elsewhere when the run ends. That still needs a look.

`clearBarcodeBuffer` always returns false, so its timer fires exactly once. If a digit arrived during that interval, the buffer survives that tick. But then nothing ever clears it, or the timer gets restarted somewhere I should check. I return the old value of `_breakBarcodeClear`, so the timer keeps ticking while digits arrive and clears the buffer one quiet interval after the last one. I need to make sure callers don't start overlapping timers now that it can repeat. Tests should cover a search for changed text after a button press, and a slow multi-digit scan keeping its buffer until input stops.